Under Mono, opening an existing device in the device edit dialog shows a file name that still has a path separator in front of it. The duplicate-name check on saving can then misfire, so renaming or saving that same device wrongly reports that its name is taken. The dialog should show and compare the plain file name.

When the dialog opens for an existing device, it copies device.Value straight into Device and puts Device.file into tbFile. Under Mono the main window's list keeps a separator before the file name, so the text box shows it with the leading separator. On save, the duplicate check skips the device being edited by comparing d.file with Device.file. Once the edit field is stripped, those two forms of the name no longer match, so the device can count as a duplicate of itself. I'll build a new RefDevice from the name and Path.GetFileName of the file when loading. In the check I'll also apply Path.GetFileName to each d.file so both sides of the comparison take the same form. I would rather normalize inside the dialog than change how the main list stores entries, since other code probably relies on that list as it is.

Path.GetFileName leaves names that have no separator as they are, so on Windows nothing changes. Other places in this dialog that compare against MainForm.Devices file names, such as the "file name taken" check, still need a look. A test should open an existing device, save it without changes, and expect no "Устройство с таким наименованием уже есть." warning. It should also check that tbFile shows the plain file name.